In the backup code, the constants that name the anonymisation outputs are opaque. Xml7, Out10 and Out12 stand for "ANO.xml", "RPSA.ANO" and "RPA.ANO". Anyone reading the code that builds the IN/OUT archives and cleans up afterwards has to look up each one to learn which file is meant. The wanted result is constants whose names say which file they designate, and every use in the backup and cleanup logic switched to them. The file names on disk and the archive contents must stay exactly as they are.

The backup routine builds an array `dedans` that lists the outputs which live relative to the backup folder. Inside the `sauv_inOutAR` block it adds the anonymisation XML, the anonymised RPS and the anonymised RPA to the IN zip when they exist in `repTravail`. It adds the anonymised RPS again to the OUT zip. In the cleanup after `Dispose()`, it deletes those same three files under `_RepTrav` plus the `DossierExpA2` folder. Every one of these references goes through `KeyDefaultParam.Xml7`, `Out10` and `Out12`.

The trouble is only with the names. The doc comments on the constants already say what each file is: the XML result of anonymisation, the anonymised RPS and the anonymised RPA. The names themselves carry none of that. So a line such as `AjoutZipOut(repTravail + KeyDefaultParam.Out10, true)` tells nothing about which file is going into the OUT archive. The numeric suffixes look like leftovers of some numbering scheme, and I can't tell what that scheme meant, so they give no help either.

I am renaming the three constants in `KeyDefaultParam` to `FichierAnoXml`, `FichierRPSA` and `FichierRPA`, with their string values left as they are. I also considered leaving the constants alone and relying on comments at each call site, or writing the literals inline. Comments drift out of date. Literals spread the file names across the code and lose the single definition point. Renaming keeps one source of truth and makes each call site readable.

Since the constants are `const string`, the rename breaks compilation at every old reference. The compiler will list every place that needs updating, which is useful. In this file that covers the `dedans` initialiser, where `Out12` is joined to `".."` and `REPERTOIRE_VERSION`. It also covers the three `File.Exists`/`AjoutZipIn` pairs, the `AjoutZipOut` for RPSA, and the three `File.Exists`/`File.Delete` pairs in the cleanup. Other files probably use these constants too, and I need to search the whole solution before building. Anything that refers to the names through reflection or strings would not be caught by the compiler, so that also needs a check, though it is unlikely for constants.

For edge cases, the values must stay byte-identical: "ANO.xml", "RPSA.ANO" and "RPA.ANO". Otherwise the existence checks, archive entries and deletions would silently point at different paths. The path concatenations stay as they are, including the `".."` + `REPERTOIRE_VERSION` prefix for RPA in `dedans`. The order of the array's elements is kept, in case anything depends on the position of an entry. Constants are inlined at compile time, so any other assembly that consumes `KeyDefaultParam` keeps working without being rebuilt. That does not change behaviour here, since the values are unchanged.

A test should pin down that the three constants still equal their former strings. It should also check that one backup run produces IN and OUT archives with the same entries as before: ANO.xml, RPSA.ANO and RPA.ANO in IN when present, and RPSA.ANO in OUT. Finally, after the routine those three files should no longer exist under the `DossierExpA2` working folder.